The numeric value preview draws the wrong text. When a value has more integer digits than IntPart allows, the preview shows its leading digits: 12345 with IntPart 3 reads "123", though the format elsewhere caps it at all nines. An IntPart of 0, meaning no limit, leaves nothing to parse. The decimals also lose trailing zeros, so 2.5 at two places reads "2.5" instead of "2.50". The preview should match what the device will display.

Right now the preview builds str_bentiers by taking a Substring of integer_part.ToString() whose length is capped at IntPart, or at IntPart + 1 for negatives so the minus sign fits. That keeps the leading digits of a number that is too big, which is a different number, not the nines-saturated value SetFormat produces. With IntPart 0 the substring is empty, or a lone "-" for negatives, and int.Parse fails. Instead I will test the digit count first. If IntPart is above zero and the string is longer than IntPart, or longer than IntPart + 1 when negative, I use new string('9', IntPart), with a "-" prefix for negatives. Otherwise I keep the whole integer string, so 0 really means no limit. Clamping the double value numerically would also work, but the string check keeps the sign handling the code already uses.

For the fraction, the digits come from Float_partie.ToString() after "0." or "-0." is cut off. That string drops trailing zeros, so I pad it on the right with '0' up to FloatPart. PadRight never truncates, so a longer string stays as it is. The rounding-to-1.0 path below still appends its own zeros. Tests should check 12345 and -12345 at IntPart 3 giving "999" and "-999", IntPart 0 keeping every digit, and 2.5 at FloatPart 2 giving "2.50".